On the main menu, an empty package list (for example when offline) should not break when the user presses select on it. Pressing up from the setting or back button should wrap to the last row and keep it in view. Resetting the setting icon should restore its normal orientation.

When nSelectIndex is 1, select indexes prefabPackageItems[nSelectItemIndex] with no check that any packages exist. With an empty list this probably throws instead of doing nothing, and the keypad stops responding. I'll require packages.Count > 0 before touching the row. That matches the package manager page, which gets the same guard on its uninstall path and a bounds check in SelectItem.

Wrapping up from the setting or back button sets nSelectItemIndex to packages.Count - 1 and calls NextItem(false). It then shifts m_goPackageRoot by vector3Move * nSelectItemIndex. I believe NextItem already scrolls the view, so the extra shift pushes the list past the last row; I still need to confirm that. I'll drop the shift here and on the package manager page.

The settings icon reset uses new Quaternion(0,0,0,0), which is not a valid rotation, so it becomes Quaternion.identity.

Tests should cover three things. Offline, keys over the empty list still end in SETTING. With twelve packages, wrapping up leaves the last row visible at the expected top-row offset. The package manager opens with no packages and BACK returns to the settings.